When the interface is switched to English, a channel whose stored admit criteria index is past the end of its type's admit list either shows nothing valid or breaks the table fill. The value should be reset to the first option (Always) in the data itself. That way the grid shows a valid choice and the next save writes a clean value, the same way the Chinese branch already handles it.

In the English branch of the channel grid fill, only ScanListIdx is reset when it is out of range. AdmitCriteria is used directly as an index into CH_TX_AdmitItems0_en, CH_TX_AdmitItems1_en or CH_TX_AdmitItems2_en, depending on ChType. An FM channel holding 2 therefore indexes past a two-item list. The fix is a bounds check against each array's own Length, resetting dataApp.ChList[i].AdmitCriteria to 0 in the data, not just in the cell, so the saved file is corrected too. That matches the existing Chinese-branch behaviour. Checking each array's length separately matters because the three lists probably differ in size. Bandwidth needs no guard, since it is a single bit and always fits the two bandwidth items. I'll update the comment that claimed Bandwidth and AdmitCriteria go unreset.

The test sets channel 1 to CH_FM with AdmitCriteria 2, then switches to English. It checks that the stored value becomes 0 and that the admit cell (column 9) reads "Always". That covers both the data reset and the display.